Buttons in our UI give no physical feedback when clicked. Pressing one does nothing visible until release fires the click, so the interface feels flat and users can't tell their press registered. Buttons should visibly sink a little while held and spring back on release, on by default. It must be possible to switch this off per button, probably through a property on the button, for cases where the look is unwanted. Any animation a view runs on a button itself must not be disturbed.

Right now ButtonFrame's update clears _isPressed and returns early when the button is disabled, hidden or has no _userInterface. Otherwise it sets _isPressed on a left-button press while the control is active, and on release clears it and calls OnClick if still active. Nothing visual is tied to the press. The frame already has AnimateShrink, AnimateGrow, ResetAnimation and a _grow value, so I can drive the effect with those rather than building scaling code in this class.

The early return has to go. If the button is disabled or hidden mid-press, _isPressed drops to false, and the grow-back still needs a chance to run or the frame stays shrunk. So I'll wrap the input handling in an else branch and always run the animation step after it. While _isAnimated and _isPressed hold, I call AnimateShrink from 1.0 to 0.95 over 90 ms. Once released, I call AnimateGrow back to 1.0, and when _grow reaches 1.0 I call ResetAnimation. The catch is that views may start their own animations on a frame. Calling ResetAnimation or AnimateGrow every idle frame would clobber them. So I track a separate _isPushAnimating flag that is set only by the press and cleared once the frame is back to full size. Unpressed buttons that never got pushed leave the animation state alone.

The new public IsAnimated property defaults to true in the constructor. Turning it off while pressed simply falls into the grow-back branch, which is fine. Tests should pin down four things. A held press shrinks toward 0.95. Release grows back and then resets. A view-started animation is untouched when no push happened. Disabling or hiding mid-press still restores full size. I still need to check that AnimateShrink and AnimateGrow are safe to call repeatedly each update, and that _grow lands on exactly 1.0 at the end.